Some of the task dialogs in NotarisEKW.Dialogs carry leftover clutter: throwaway local variables that exist only to pass a value along, casts that repeat a type the value already has, and a misspelled field name. This makes the code harder to read and maintain. The dialogs should be tidied up with no change in how they behave.

In this dialog, the save path copies listaTresciZadanUC2.Value into a local object[] called tablica. That local is used only once, as the argument to DajDzialIVLubIII, so I can pass the value straight in. The load path casts z.ujawnienieUdzialu.ItemElementName to ItemChoiceType1 before comparing it with ItemChoiceType1.grunt. It also casts z.Items to object[] before calling UstawDzial3. Both casts look redundant: the comparison is against an ItemChoiceType1 member, and z.Items is the same kind of member as typ.Items, which takes an object[]. Before I drop them, I still need to confirm the declared types in the generated classes. If either property is declared differently, removing the cast would change overload resolution or fail to compile.

The same cleanup goes into ZadanieRodzaj7FRM. There, formnNazwa becomes formNazwa, a throwaway local gives way to a direct assignment, loop variables get clearer names, and the literal Tryb value becomes a named typZadania enum member. That last one needs care: it only preserves behaviour if the member I pick has the value 0. Nothing here should change at runtime, so the useful check is that the project builds. After that, loading and saving a task should still produce the same Items and Items1 content and the same grunt/lokal selection.